SheetView refers to the name of the data area's default style through members whose names are unclear, such as `DefaultStyleTag` in one place and `ak` in another. Readers cannot tell these mean the same thing. Every caller should use one clearly named member, and styling and serialization behaviour must stay exactly the same.

When there is no style info, this file builds `StyleDirectStyle` as a `SheetNamedStyle` whose parent is `SheetView.DefaultStyleTag`. The check below it treats the default style as customized only if the style info is non-empty or its parent is set to something other than `DefaultStyleTag`. Another file looks up the built-in style id by the name held in `SheetView.ak`. Both appear to mean the name of the data area's default style. I will point every caller at one descriptively named member. This fits the other renames going on, such as `gb` to `serializedVersion`, `fu` to `IsLoading` and `m_e` to `MarkCopySelection`.

The main risk is the string value. Parent names are compared with `Equals` and can be restored from saved data. If the unified member held a different string than `DefaultStyleTag` did, a stock sheet would start to report a custom default style. I still need to check whether `ak` and `DefaultStyleTag` held the same value before I merge them. I also need to find any remaining references to the old names. Tests should confirm three things: an untouched sheet still reports no custom default style, the parent name matches what the built-in style lookup expects, and saved files still round-trip.